The camera bubble window's code-behind has collected clutter that hides what it actually does. One handle is fetched and never used. Another mask brush is assigned to a local that nothing reads. A void method ends in a pointless return. The shape geometry is declared null and assigned on the next line. The timer tick handler is wrapped in an explicit EventHandler constructor that adds nothing. This should be tidied so the file reads cleanly and stops producing unused-variable warnings, with no change to how the bubble shows, masks or fails.

In the bubble window, the constructor hooks sourceSetTimer.Tick through a new EventHandler wrapping a lambda that calls this.SourceSet(). OnSourceInitialized computes an HwndSource from PresentationSource.FromVisual and then never touches it, because it only uses the WindowInteropHelper handle for the capture exclusion. SourceSet ends with a bare return after stopping the timer. ChangeShape declares fg as null, immediately assigns a RectangleGeometry, and never uses its shape parameter. Window_SourceInitialized chains the mask assignment into a Brush local, successMaskBrush, that is never read. None of these is a bug. They are noise, and the unused locals probably raise compiler warnings.

The fix is purely mechanical. The Tick subscription becomes a plain lambda, since the compiler infers the EventHandler type. I drop the unused HwndSource lookup. FromVisual has no side effect the code depends on, and the handle comes from WindowInteropHelper anyway. I delete the trailing return. I collapse the geometry into one initialized local and rename it geometry. I keep the chained assignment to the three OpacityMask properties but drop the dead local. I'm deliberately not touching ChangeShape's ignored shape argument or the repeated rectangle mask construction. Giving the shape meaning, or sharing a helper, would be a behaviour or design change rather than cleanup. The same tidy-up is happening elsewhere, for example redundant delegate constructors and unused locals in the recorder and app code, so this file just follows that pattern.

Behaviour must stay identical. The timer still calls SourceSet on tick. The failed label still appears and the timer still stops. The labels and the preview still share one rectangle mask sized to Width and Height. There's no new logic to test. The build should come out with fewer warnings, and a manual check should confirm the initializing-to-failed transition after CameraFailureTimeout still works.